The test helper that writes synthetic unit images can only draw a clean unit, with or without its bright mark. Tests of defect inspection need the same unit image with a flaw drawn on it, such as a scratch or a stain. That way they can check that the vision code finds it.

Today SaveUnit makes a 24-bit bitmap of the given width and height and fills it grey. It draws a dark unit on it and, when withMark is set, a bright rectangle and ellipse near the centre. It then saves the image as JPEG or BMP depending on the extension. There is no way for a caller to add anything of its own. A test that wants a flaw would have to copy all this drawing code, or load the file back and draw on it again. Either way the test would drift from the standard unit.

I'll give SaveUnit an optional Action<Graphics> parameter that defaults to null. It is called after the unit and mark are drawn and before saving, so the flaw lands on top of the mark. Existing callers are left as they are. A callback is better than a set of defect flags because each test draws exactly the shape it needs. A test should pin down that a callback-drawn pixel shows up in the saved file and that a null callback gives the same image as before.